Almost every test fixture keeps its own list of server requests. Each one also subscribes to GameHost.Server.OnRequest and repeats the same boot, loader and title-wait steps. The copies are drifting apart and are tedious to keep in line. The request log and the boot steps should live in one shared place that every test uses, so a test only states what it checks.

In this file, DeckEditRefusesToSaveADeckOverItsLimits and FormationNamesATemplateAndSortsAndCancels each create a local requests list before opening their screen. Each then hooks GameHost.Server.OnRequest to fill it. Other fixtures do the same thing in their own way. The probable cause is that GameTest offers no request log, so every class rolls its own. The plan is for the base class to own the requests list, the subscription and Requested. Boot, BootToTitle and BootUntilRunning would then subscribe once.

A shared log picks up every request from boot onward. Before, these tests only saw what came after they hooked in. To keep that scope, both tests clear the shared list under its lock, at the point where they used to subscribe, after OpenDeckEdit or OpenFormation has run. Helpers in other classes named Press or Requested now hide the base members, so they need new. A test should pin down that a refused save sends no save request after the clear.